The client's shared enums have been consolidated: "no value" members now end in NONE, chapter difficulty lives in commdef.DIFFICULTY, and several table fields have new enum types. This logic helper file still uses the old names: pb.ChapterDifficulty.CD_NORMAL, RUNE_PREFIX.RP_NIL, SPELL_LEVEL_UP_EFFECT.NIL, ITEM_TYPE.IT_NIL and pb.GameActivityType.GAT_NIL. Until it uses the current names, the project cannot build. The wanted outcome is a file that compiles and behaves exactly as it does today. That covers function-open unlocks, rune naming and prefix counting, spell level-up listing, gift package contents and sub-activity lists.

The common logic class makes several "is this empty or unset?" decisions against enum members that no longer exist. There are two function-open checks. Each looks up ChapterId2Progress by dbcFunctionOpen.value and treats a chapter as cleared when its recorded difficulty is above normal. Both compare against pb.ChapterDifficulty.CD_NORMAL. The rune code skips prefix-less runes by testing for RUNE_PREFIX.RP_NIL in three places: building the full rune name, counting prefixed runes per prefix, and the list loop that also treats a null rune_prefix message as no prefix. The spell level-up loop skips SPELL_LEVEL_UP_EFFECT.NIL placeholders. The gift package loop skips null entries and ITEM_TYPE.IT_NIL entries. The sub-activity loop skips pb.GameActivityType.GAT_NIL.

The cause is the enum consolidation. Other files already use the new vocabulary. RuneDetail and TableRuneUp compare prefixes with RUNE_PREFIX.RP_NONE. ChapterCheck and PanelChapter iterate commdef.DIFFICULTY from LEVEL_NORMAL up to LEVEL_MAX. PanelSpellCast uses commdef.MANA.MANA_NONE. The new ServerMessageHandler code keys runes by commdef.RUNE_SLOT. So this file is simply out of step, and it is probably one of several the rename touches.

One alternative is to reintroduce the old names as aliases, or to cast between the pb and commdef enums. I would rather not. The rest of the client is moving to the commdef names, and casts would hide a type mismatch instead of fixing it. The gift package case shows why. The item_type field is now a commdef.GIFT_ITEM_TYPE, so the correct sentinel is GIFT_ITEM_TYPE.GIFT_ITEM_NONE, not an ITEM_TYPE member. Comparing against the wrong enum would not even compile, and a cast would only silence that. Likewise, the sub-activity info.type is now commdef.GAME_ACTIVITY_TYPE, and its empty member is GAT_NONE.

The difficulty comparison needs the most care because it depends on ordering. The unlock rule is "strictly greater than normal". That only keeps its meaning if progress.Difficulty is now a commdef.DIFFICULTY and LEVEL_NORMAL sits at the same relative position as CD_NORMAL did. ChapterCheck treats values below the current difficulty as cleared and iterates upward from LEVEL_NORMAL, which suggests the ordering is ascending. I will still check the enum declaration itself. A chapter with no progress entry must keep returning false. The rune paths must keep treating a null rune_prefix the same as a NONE prefix, and the name builder must keep producing no prefix text, only the "+level " part, for an unprefixed rune. Some nearby comments still mention RP_NIL and IT_NIL by name, so they need a look for wording that no longer matches.

Beyond this file, any other caller of the removed pb enums will need the same treatment. Those will surface as build errors once this file compiles.

A test should pin the unlock checks at three points: progress at normal difficulty gives false, progress at the next difficulty gives true, and a missing entry gives false. For runes, it should check that RP_NONE and a null rune_prefix are both excluded from prefix counts and from the name prefix. It should check that LV_UP_EFFECT_NONE entries are skipped in level-up output. A gift package with null and GIFT_ITEM_NONE slots should yield only the real items. Sub-activities of type GAT_NONE should be dropped.